Every place that configures the serial port in the Normevio code sets ReceivedBytesThreshold to 1 before opening it. That is the framework default, so the repeated assignments add noise, and the code probably should not depend on that property at all in case a target runtime handles it differently. Remove these settings while leaving timeouts, error handling and open/close behaviour exactly as they are now.

The port-setup paths each attach ErrorReceivedHandler, set ReadTimeout (500 in the open paths, 10 in one helper, 100 with a WriteTimeout of 70 in another) and then set ReceivedBytesThreshold to 1. On a freshly created SerialPort the threshold is already 1, so these assignments only restate the default. Dropping them is simpler than moving them into a shared helper, because a helper would keep a property setting that does nothing. The timeouts stay where they are. In the first block, the if and else branches set the same WriteTimeout and ReadTimeout both before and after this cleanup. Merging them is a separate change.

The one edge case is reuse of m_Port. If any other code raises the threshold on the same instance, these resets currently put it back to 1, and without them the higher value would carry over. I need to search the project for other writes to ReceivedBytesThreshold and check whether a DataReceived handler depends on it. If there are none, behaviour is the same. A test should open the port through each path and confirm the threshold is 1, the timeouts match the current values, and a failed Open still returns false or ret.